The row classes in our typed datasets carry many strongly typed accessors that nothing in the solution calls. Examples are the null check and null setter helpers for columns such as Camarero, Linea, Horas and CampoNumerico, and whole properties such as CampoNumerico on the Camareros_ExtrasControlPresencia rows. They make these classes harder to read and review, and they suggest usage that doesn't exist. I want the members nobody uses removed from the DsCamareros row classes, and from the other datasets with the same problem. Members that are still in use must stay and keep working exactly as they do now.

Each row class in DsCamareros wraps its table's columns in three kinds of members. There is a typed property that casts the cell and throws a StrongTypingException when the value is DBNull. There is an IsXxxNull function that calls IsNull on the column. There is a SetXxxNull sub that writes Convert.DBNull into the column.

For Camareros_AccesoInformesRow, I only need to drop IsCamareroNull and SetCamareroNull. The Camarero property itself stays. For Camareros_ExtrasControlPresenciaRow, I remove the following:
- the CampoNumerico property;
- the Is/Set null pairs for Camarero, Linea, Horas, CampoNumerico and CampoString;
- SetFechaNull.

I keep CampoString and IsFechaNull. That split is driven purely by usage. Those two members, and the other properties in the class, are the ones I expect still have callers. I'll confirm that with a solution-wide search before deleting anything else.

The same pattern repeats in DsDocumentosIdioma, DsFacturasSustitutivas and DsClientes, so I'm doing them together. In DsDocumentosIdioma that means Codigo_Idioma, Descripcion_General and TipoOpcionIdioma_Ppal. In DsFacturasSustitutivas it means DocSerie, DocNumero and DocLinea, plus several null helpers. In DsClientes it means the [Alias] properties and the _Alias null helpers.

I'm not touching the underlying column definitions. The removed members only read or write through columns such as CampoNumericoColumn. The columns probably still matter for filling and for binding by column name, and dropping them would change what the table holds. Removing only the wrapper members leaves the schema and data flow as they are.

I considered marking the members obsolete instead of deleting them. That keeps the clutter and only produces warnings. Since nothing should reference them, deleting them is cleaner, and the compiler will report any early-bound caller I missed.

The risk is callers the compiler can't see. VB code with Option Strict Off may reach row members late-bound. Reflection, or binding to a property name rather than a column name, would also fail only at runtime. A search by member name is needed to rule these out. I'll search for CampoNumerico, SetFechaNull, IsCampoStringNull, [Alias] and the others, paying particular attention to strings in forms and reports.

There is also a naming trap in DsClientes. It has both an AliasColumn and an _AliasColumn. Only the [Alias] properties backed by AliasColumn and the Is_AliasNull/Set_AliasNull pair go away, and the property over _AliasColumn stays.

The first check is that the whole solution still compiles. After that, a test should pin down the remaining behaviour of these rows:
- CampoString still returns the stored value;
- CampoString still throws StrongTypingException when the cell is DBNull;
- IsFechaNull still reports true for a DBNull Fecha and false otherwise;
- a Camareros_ExtrasControlPresencia table can still be filled and still contains its CampoNumerico column, even though the row no longer exposes a typed property for it.